The map generator scripts each use their own names for the grid cell codes. One script uses romanized Japanese names such as kabe, kabe2 and kei, and the other has its own small enum that lacks codes for corridors and the start opening. Anyone reading both has to translate between the two vocabularies, and magic numbers creep in where a name is missing. I want both generators to describe cells with one shared, descriptive set of names, with the comments updated to match. Generated levels must stay exactly the same.

Today Randam fills g_map with values cast from MapData. The cut lines from the split step are kabe. The outer ring of each room is kabe2 and the floor inside is room. Corridors dug by MakeTrail are trail, empty cells are no, and kei marks the start opening. DrawMap switches on these values to pick a prefab. DrawStart, DrawGoal and DrawWall scan the outer rows and columns for kabe. The fire trap loop accepts room, trail or kabe cells. RandamAlpha has its own enum, MapID1, with Land, RoomBound, RoomWall and Room. Its doc comment admits that 4 is written for corridors and 5 for the start boundary with no names at all.

The problem is naming, not behaviour. The same concepts carry unrelated names in the two generators. kabe and kabe2 mean "wall" and "wall 2" and say nothing about which is the split line and which is the room shell. kei is opaque. RandamAlpha's enum has gaps, which is why raw 4 and 5 appear there. I want one vocabulary with clear meanings: MAP_BOUNDARY for cut lines, MAP_WALL for room shells, MAP_ROOM, MAP_TRAIL, MAP_NOT_OBJECT for empty cells, and MAP_ROAD for the start-opening marker. In Randam that means switching every MapData reference to MapID. RandamAlpha drops its local MapID1 declaration and refers to the new member names, so the enum it now resolves to needs checking where it is declared.

I could add the new names as aliases and leave MapData in place. That keeps two names per value alive and solves nothing. I could also rename the members of MapData in place. But the other generator needs the same names, and a single definition is what stops them drifting apart again, so I move to the shared names. The comments in Randam that mention kabe, kabe2 or kei also need rewording. They carry real explanations, such as why DrawStart marks the start cell so DrawWall skips it, and those must stay accurate.

The main risk is the integer values. g_map holds plain ints, so every cell written and compared in this file must keep its meaning. Within Randam only equality against other enum members matters. The start cell only has to stop equalling MAP_BOUNDARY. The goal cell is set to MAP_ROOM, just as it was set to room before, so the fire trap loop can still land on it. Other scripts probably read g_map or these enum values as raw numbers, so I still need to check that each new member has the same number as the old one it replaces. RandamAlpha's literal 3 and 5 must also still match the shared enum.

Other places still need a look. Scripts that referenced MapData or the old MapID1 names, such as player, trap or minimap code, will break until they are updated. Any inspector-serialized fields typed with the old enum would need attention too. The rest of RandamAlpha, including its corridor branch, should be checked for leftover old names.

For testing, with a fixed Random seed each generator should produce the same g_map contents before and after, compared cell by cell, and the same set of instantiated objects in the same positions. That includes the start room and player, the goal door, the outer walls and the seven extra fire traps. The project should compile with no remaining references to MapData or the removed MapID1 members.